The gateway tool can only be pointed at a different WSGateway endpoint through /TE or by rebuilding, and there is no way to drive its switch parsing and actions in-process and read back the exit code. Startup work and request work are tangled together in Main. I want the default gateway address to come from a WSGatewayAddress app setting, falling back to UAT when it is absent, with /TE still able to override it. I also want the request handling callable on its own with an argument array, returning the same exit codes, so it can be tested and reused.

Today ADDRESS is fixed to UAT_ADDRESS at type load, and the endpoint addresses are built from it. Main then rebuilds them once /TE is parsed. Everything sits inside one try block in Main: the server certificate callback, creating a Program, the licence step that runs when no debugger is attached, then index parsing, usage printing and the chosen action. Nothing after startup can be reached separately. I will read the default through ConfigurationManager.AppSettings["WSGatewayAddress"] with `?? UAT_ADDRESS`. An absent key behaves exactly as before, and /TE parsing still rebuilds the addresses afterwards. That needs a using for System.Configuration, and probably a project reference still needs a check. The doc comment must change so it names the setting and says Run does the rebuild.

I will split Main at the licence step. Main keeps the callback setup and the check in its own try. Its catch sets ERROR_CODE to -1, prints the message and "Request completed with errors", and returns, which matches the existing failure output. Otherwise Main returns Run(args). Run is internal so a test assembly can reach it. It holds the rest in its own try, starting with index = 0 and its own Program instance. That means two Program objects get created, one for the check and one for the work. That is fine as long as Program holds no state the check sets up for later; I should confirm that. A wider refactor that passes the instance along isn't needed.

I am also adding an alias for CustomBucketValueDataTypes that points at the WSGatewayPortfolioManagement one. The hand-written PortfolioManagement types probably make the simple name ambiguous across the imported gateway namespaces. Tests should pin down three things. Run with an empty array prints usage and returns -1. The configured address is used when the key is set and UAT when it is not. /TE still wins over the setting.